Edits and deletions on the event page tell the caller what happened by passing bare numbers, 1 for an edited event and 0 for a deleted one. These codes are easy to misread or mix up. Each call should state plainly which kind of update it reports, with no change in behaviour.

Three edit paths call update(evt, 1) after changing an event. These are the description cell's text commit, which may also call Layout() when Util.CellHeightIncreased reports the row grew, and the two handlers that end in db.UpdatePerson. The delete path calls update(index, 0) after db.DeleteEvent and eventIds.RemoveAt. Nothing at the call site says that 1 means a rename or edit and 0 means a delete. A reader has to look up the receiver to know, and a wrong digit would still compile.

I want to pass UpdateType.Rename and UpdateType.Delete instead. A named enum member makes each call explain itself and limits it to the kinds the receiver knows, which a comment or a local constant would not. Before I rely on it, I need to confirm that UpdateType already exists and that update's parameter is declared as that type. In C# only a constant zero converts to an enum implicitly, so a 1 would not fit an enum parameter. The enum values must also keep the same numeric meaning the receiver expects, so behaviour stays exactly the same. A test should check that an edit still refreshes the event's row and that a delete still removes it, including the clamped-index case after the last event and the empty-list close.